Decoding a lattice in which one word comes on two parallel arcs, each carrying its own translation (for example 我们 given as "we" and as "us"), does not reliably produce a good translation. Such lattices should decode like any other, yielding a sensible sentence such as "we like".

The lattice tests cover only two cases: unknown words, which pass through untranslated, and empty <null> arcs. Every arc in them has <null> in its last field, so nothing checks what happens when that field carries a translation. My guess is that the decoder builds translation options by source word and span. If so, two arcs with the same word and span but different translations probably collide: one overwrites the other, gets counted twice, or breaks the hypothesis that uses that span. I need to confirm this in the lattice reading and option lookup code. Whatever the cause, both alternatives should stay distinct options, and the normal scoring should pick between them.

I will pin this in the existing test rather than a new one. I will add a third input, a two-position lattice where 我们 has arcs for "we" and "us" and 喜欢 follows on a <null> arc. Its expected output is "we like". The first two sentences keep their current outputs, so this also checks that multi-line lattice decoding stays in order.